The bad-sector recovery cancellation test sends its cancel as soon as any interim response arrives, or once the recovery task completes. It can cancel before the recovery is actually running, or cancel nothing. The test should wait until the disk reports the recovery as in progress, and fail clearly if that never happens.

Right now the test starts DoRecoverBadSectors in a Task.Run, then polls every 100 ms until host.Interim holds any entry or the recovery task finishes. Neither condition means the first device is actually recovering. An early status message satisfies it, and so does a recovery that already finished, so the cancel that follows may not exercise the case I care about. The loop also has no upper bound other than the task completing.

The helper now sitting next to Request fits here. Until<T> locks Interim, deserializes each entry as T, checks a predicate, and gives up with a TimeoutException after a minute. I'll wait for a DoRecoverBadSectorsResponse where Devices[0].Status is TestResultType.InProgress. That is the state that makes cancelling meaningful. Disk 0 has recoverSeconds set to 60, which probably leaves time to see it, and a hang now fails the test loudly instead of quietly going on. The scan cancellation test gets the same treatment.